In the shortcut converter tab, once a scene file is selected, the scene tree should fill its page above the object property grid. Both should get real space and nothing should overlap. Right now nothing guards that layout, so it can quietly regress into a squashed or hidden tree.

The only change is a test. When a file is picked in `fileView`, the tab shows `sceneTree` with `propertyObjProps` below it. The layout is probably built from nested split or panel containers, since the page sits three parents above the tree. I don't want to hard-code pixel sizes or docking details. Instead I check the whole page with the existing `Dialogs.LayoutFaults` helper, which should catch overlaps and clipping in general. Then I add a direct assertion that both the tree and the grid have a height greater than zero. A layout can be fault-free and still collapse one pane to nothing, so the helper alone isn't enough.

For the fixture I write an empty group node to "empty.cyg" through `SceneManager`. That way selecting it shows the tree with no scene content that could change sizes. The assertions pin down two things: the page has no layout faults, and both controls have real height. What I still need to confirm is that the `.Parent.Parent.Parent` chain actually lands on the page and not on some inner panel.